The coroutine for the Magic01 combo-3 cast in PlayerCtrl_Touch is hard to read and maintain. Its generator and enumerator types have opaque names (bia, bib), and every use of the owning player goes through a field called hto. That makes the long state machine, with its hold-time thresholds, per-element branches and weapon reset, hard to follow or check against the dodge and air-strike code it must match. I want these names to say what they are, matching how the neighbouring coroutines are being named, with no change at all to how the cast behaves in game.

Right now this partial class holds the MoveNext of the Magic01 combo-3 routine. On entry it sets magic and attack power, clears the auto-combo flags and stops a long list of coroutines by name. It resets the weapon, with putWeaponTime 5, weaponState 0 and the Hand_b swap, and despawns an active chargeSpinEfxInstance. It samples movement once into htn and plays Magic01r, or MagicAirR in the air. It then waits 60% and 40% of Magic01r's length at 0.8 speed. After the first wait, an Ice cast with a long enough hold, skill14Lv above 1 and enough sp goes straight to IceBarrier and ends. Otherwise state 3 branches on Fire, Ice or Electric, and states 4 to 8 play Combo01toIdle. None of this is wrong. The problem is only that the types are called bia and bib and the player is reached through hto. Those names tell a reader nothing, which matters here because the comments already ask that these weapon-reset copies be kept in step with others.

What I want is a pure rename. bia becomes Magic01Combo03Generator, bib becomes Magic01Combo03Enumerator, and hto becomes player. Every expression stays the same otherwise: the thresholds, the order of the StopCoroutine calls (including the duplicated Combo02Plus02), the state numbers passed to Yield and the early return false in the Ice barrier path.

I pick player because the Combo01Plus enumerator is taking the same name for its owner reference. Other routines are getting self, owner or idg, so the project isn't uniform yet. Still, player reads best inside a long state machine that does almost nothing but poke at the player controller. I am leaving htn as it is for now. It is a local flag of this enumerator, the comments refer to it by that name, and renaming it too would widen the edit beyond what I can compare easily against the current behaviour. It is a good candidate for a follow-up.

The main risk is that these are partial classes. The field declaration for hto, the constructors, GetEnumerator and the public method that builds the generator probably live in another part of PlayerCtrl_Touch. They all have to be renamed in the same step. If one part still says bia, the compiler will treat it as a separate nested type, and the enumerator will lose its fields or fail to build. I'll search the whole project for bia, bib and hto before I call it done. Some sibling generators carry [Serializable], so I also need to check whether anything refers to these types by name through reflection or saved data. I doubt it does for coroutine state, but it needs a look.

The string-based StopCoroutine and StartCoroutine calls use method names such as "MagicRushG" and "PutWeapon", not these nested type names, so the rename does not affect them. The call into MagicRushG still works, since that routine's own types are being renamed separately while its method name stays the same.

For verification, the project first has to compile with no leftover references. Beyond that, a play-mode check should confirm the cast runs unchanged. Movement is still sampled before the first wait, and the two waits still split Magic01r's scaled length 60/40. The Ice long-hold path with enough sp still ends at IceBarrier without an idle transition. In the Electric branch, too little sp still gives a plain Thunder followed by Combo01toIdle, while a moving cast with enough sp and a short hold still starts MagicRushG.